The Modbus packet classes are moving off the old shared modules onto the DalnoLix and Lorvinix namespaces. The request base class now uses the new data-type enum and calls its station address mCommAddress instead of mCIUAddress. The Modbus TCP request class still uses the old names, so it no longer builds against the updated base. It needs to follow the new naming. The unit index must still read and write the request's address, and each value type must be written to the frame the same way as before.

Today PacketModbusTcpRequest exposes mUnitIndex as a thin wrapper: its getter and setter go straight to the inherited mCIUAddress. When the frame is built, a Select Case on mValueDataType picks the writer for mValue. Int16, UInt16, Int32 and UInt32 go through addBuffer. The Singe member goes to addSingleBuffer and SwappedSingle to addSwappedSingleBuffer. Double and SwappedDouble use the matching double writers. Boolean and unlisted types append nothing. All of these cases use the bare EMModubsDataType.

The base class is changing under this file. Its address field is now mCommAddress, and compareAnswer matches responses on it. mValueDataType is typed as DalnoLix.Entity.EMModubsDataType. So the mCIUAddress reference breaks, and the bare enum name probably no longer resolves to the type the field uses. I will point mUnitIndex at mCommAddress and fully qualify every case label. I could add an Imports line, but the sibling files qualify the enum at each use, and matching that keeps the migration uniform and avoids clashes if an old enum with the same name is still imported somewhere. The Singe label is spelled differently from the Single label the base class uses. I will leave it as written, but I still need to confirm that the new enum defines it.

Nothing about behavior should move. A test should check that setting mUnitIndex is visible through mCommAddress, so compareAnswer still pairs a TCP request with its response. It should also build one frame per data type and compare the bytes appended after the header, confirming that Boolean still adds no value bytes.